The e-invoice generation step passes its data to the external GST e-invoice executable as a single delimited argument string. Whatever is entered in the Other_Data_RT box never reaches that executable, so that extra information cannot be used when the invoice is produced. It should be passed along.

The code builds Argu by joining fields with the "|*|" separator: the mode, the access token, database and connection settings, client and company IDs, uniqueid, and the Td_ document, supply, charge and IGST fields. Then come the trimmed company GST number and Field_for_Einvoice_RTB. There is at least one branch inside an If, closed by End If, and each branch builds its own string. The result is copied into Copy_RichTextBox and passed to Process.Start for GST_E_Invoice_MI_EMas.exe. Other_Data_RT is never included, so the executable never receives it.

I append it once, after the End If, as one more "|*|"-separated field, trimmed like the neighbouring values. That covers every branch and avoids repeating it in each concatenation. It becomes the last positional field, so the executable's argument parsing probably needs a look to accept one more token. If the box is empty, the string simply ends in an empty field. Text containing "|*|" or quotes could break the split, and that is worth testing. A test should confirm Copy_RichTextBox ends with the trimmed Other_Data_RT text whichever branch ran.